Two DB2 statements are not recognized as their own statement types. CREATE EVENT MONITOR and SET CURRENT DEFAULT TRANSFORM GROUP are written in SQL as separate words, but the DB2 command table describes each of them in a way that never matches real input. These statements should be classified correctly, as sstdb2createeventmonitor and sstdb2setcurrentdefaulttransformgroup, instead of falling to the wrong type.

The DB2 command table registers each statement type through adddb2cmds with a leading token code and up to six follow-up words, where " " marks an unused slot. Other rows split multi-word phrases one word per slot, such as "database", "partition", "group" or "current", "degree". Two rows break that pattern. The event monitor row uses the single fused word "eventmonitor", and the transform group row crams "current default transform group" into one slot. The matcher probably compares one token per slot, so neither row can ever match tokenized SQL. The input then likely falls through to a shorter row, such as plain sstdb2set, which has only blank slots, or another create row, or it goes unclassified.

I am fixing the data and leaving the matching logic alone. Every other row already follows one word per slot, so the two broken rows should match that form. "event", "monitor" takes two slots. "current", "default", "transform", "group" takes four, which stays within the six available. The table comments say many set rows begin with "current" and are told apart by the words after it. That means the longer transform group row must still win over any shorter "current" row, and I need to check that the matcher prefers the longest match no matter the row order. Tests should pin CREATE EVENT MONITOR and SET CURRENT DEFAULT TRANSFORM GROUP to their types, and confirm that SET CURRENT DEGREE and plain SET still classify as before.